Several parts of the car-wash flow have no test coverage. These are the level 1 flush over the car with its countdown, the cleaner-cloth choice on all three levels, the long brush on the stains together with the rinse button, and the rinse that leads to the dryer picker. Because of that, a change to any of these scripts can break the wash sequence without anyone noticing. I want tests that pin down what the player sees at each of these steps, including the timings, so the wash flow keeps working as the scripts are reworked.

The wash test class already covers the towel step, using the host's fake frames and trigger touches. It does not cover the flush over the car, the cloth picker's third choice, the long brush, or the rinse. I'll add the tests to this class so they sit next to the rest of the wash flow. Some tests are theories over a type, so I need `System` for `Type`. The level variants (`CarWashSponge2PlayerPref`, `L2…`, `L3…`, and `WaterCleaner`, `L2WaterCleaner`) expose the same fields. For those I'll build them with `Host.Make(Type)` and drive them through `dynamic`, the same way the picker and tool tests do.

For the level 1 flush, I make a `CarTriggerEnterFlush` and a `FlushTimer` attached to its `FlushTimeScript`, and start the timer disabled. The test should show four things. A touch with the wrong tag ("Dry") does nothing. A "Flush" touch enables the timer, shows `WaterFall` and turns on the `Sand` animator. After 6 seconds of frames the timer has hidden `FlushTimerPannel`. Leaving the trigger turns the timer and the water off again. The wrong-tag check matters because the scripts probably branch on tags, and a loose comparison would fire the flush for any tool.

The cloth test calls `Spong3()` on each of the three level variants. Afterwards `SpongeCleanerParent` and `SpongeCleaner3` should be active, and `SpongeCleaner2`, `Sponge` and `More` should all be hidden. I only check the third choice here. The one-hot saving of picker choices is probably better left to the picker tests. This test is only about the cleaner the choice reveals.

The long brush has the most edge cases. A "Sponge" touch on `LongBrush` shows `Water1` and must not deactivate the stains object itself. After that, a "LongBrush" touch on both the stains and the `WaterCleanerON` rinse button should show `Water1Clean` and `Water4Clean` and hide `Water1`. The rinse side should show `Score` and `WaterCleaner` and hide `Bubble1` and `More`. I start `Score` hidden so its activation is observable. The important edge is repetition. If I turn `Water1` back on and touch with the long brush again, it must stay on. That means the clean happens once and a second stroke does nothing.

For the rinse, on both levels I hide `CarDryPannel` up front. After the first frame `Sponge2` should be inactive. Then `WaterCleanerButton()` should play the "CarWash1" clip on `WaterLayer`'s `Animation` and show `WaterCleanerCar`. The timing is the thing to pin down. At 3.9 seconds the dryer panel must still be hidden. After another 0.2 seconds it must be showing along with `Score`, and `WaterCleanerCar` must be gone. Bracketing the boundary that way catches a delay that is off in either direction, not just a missing delay. These tests lean on the host's `Touch` overload that names the callback (for `OnTriggerExit2D`), on `Make(Type)`, and on `Animation.clip` as a string. I still need to check that the host supports all of these.